The ICMS, ST, PIS and COFINS routines in this tax-calculation class use meaningless local names such as n1, n2, p9, v201, v202, aa, zz, p11 and a9. The same letter means a reduction percentage in one routine and an MVA or a deferral percentage in another. In the COFINS routine, a variable named vpis holds the COFINS amount. This makes reviewing the tax math slow and error-prone. Locals should be named after the quantity they hold, matching the XML tags and item fields, with no change at all to computed values or generated XML.

Most routines read their rates from AppState.TaxSettings, build a base from vprod + vfrete + vseg + voutro − vdesc, and round it to cents. They apply reductions and MVA, compute the tax, store it on AppState.items[item] and build an XML fragment. The arithmetic itself is fine. The locals are the problem. In ICMS30 and ICMSSN201, n1 is stred and n2 is stmva. In ICMS51, n1 is icmsred and n2 is the deferral percentage, taken from staliq. In ICMS20, n2 is the ICMS on the reduced base, which is the value actually stored and emitted. The same name means different things across routines, so a reader has to trace each assignment back to its setting before checking any formula.

My approach is a pure rename. Each local takes the name of the setting it comes from (icmsred, stred, stmva) or of the XML tag it feeds (pdif, vicmsst, vbc, vbcst, vicmsred). That way every formula reads like the tag it fills. In ICMS20 the base was built in p9 while a vc local sat declared beside it and was probably unused. I'll fold the base into vc, as every other routine does, and drop p9. In the PIS quantity routine, a9 becomes pr to match COFINS. In COFINS, vpis becomes vcofins, and the comment that apologised for the misleading name can go. I'm not restructuring anything, extracting a shared base helper or changing the rounding order. Those would alter reviewable behaviour and deserve their own change.

The risk with a rename is collisions and shadowing. In ICMSSN202 I'm turning v202 into vicms. I need to confirm that the routine doesn't already declare a vicms among its other locals, next to vcst, vicmsst, stred and stmva. In ICMS20 the first vicms is the unreduced ICMS that only feeds a difference. The reduced value must go into vicmsred, not be mixed up with that first vicms. ICMSSN900 gets vicms and vicmsst as locals, which share names with item fields. Since these are plain locals read from AppState.items[item], that's fine.

Several comments describe behaviour that stays exactly as it is. The ICMS20 pRedBC tag is written even when icmsred is zero. Staliq doubles as the deferral percentage in ICMS51, with a zero value treated as 100. ICMSSN202 subtracts before rounding, unlike ICMS10 and ICMS70. Those comments stay, updated only to the new names. The ICMS20 example comment keeps its figures.

Nothing outside these methods should need to change, because only locals are renamed. Item fields such as bicms, vicms, StBaseValue, StValue, vpis and vcofins, and the TaxSettings members, are untouched. I'll still build to catch any leftover reference to an old name.

A test should pin the exact outputs before and after. It should cover ICMS20 at 100.00, 18% and icmsred 20, giving bicms 80.00, vicms 14.40 and a pRedBC tag present. It should cover ICMS51 with staliq zero, giving pDif 100.00, vICMSDif 18.00 and vICMS 0.00 on an 18.00 operation. It should cover PIS by quantity with 10 units at 0.15, giving 1.50. It should check that the COFINS amount lands in vcofins and in vCOFINS. For ICMS30 and ICMSSN201, it should check that the pMVAST and pRedBCST tags appear only when their percentages are positive and in the same order. Finally, ICMSSN202 should still subtract the own-operation ICMS before rounding. Comparing the full cicms, cpis and ccofins strings character for character is the strongest guard that this stays a rename only.